The sample-inputs test code and the form code beside it use names that do not say what things hold. In this test file, the business object read from a form's `_uSampleInputsEx` field is held in a local named `u`, and the `Rows` helper takes a parameter of that same name. A sibling test file already calls this object `biz`. Other spots use names like `b`, `_dv1` or a misspelled `dvDeleation`. I want clear, consistent names across these files so the tests read the same way everywhere. Behaviour must not change and every test must still pass.

In this test file the `Rows` helper takes a `USampleInputsEx` and a table name. It returns the rows of that table in `SampleDs` whose `SampGuID` matches the given one. Three tests fetch the form's business object with `Ui.Get<USampleInputsAssignEx>(form, "_uSampleInputsEx")` and store it in a local called `u`. They then pass `u` to `Rows` to check the copied sample items, the collection instruments and the distribution rows. The one-letter name says nothing, and it does not match the sibling test file, which names the same object `biz` when it gets it through its `Biz(form)` helper.

Nothing here is broken. The trouble is that readers get a different name for the same thing from file to file. The other files in this batch have the same kind of problem. One test file has a helper named `Guid`, which shadows `System.Guid` and reads badly next to `Guid.NewGuid()`. One form file uses `_dv1` through `_dv6` and `_rowArray1` onward for the dictionary default combos. Another has the misspelled `dvDeleation`. A tree-check helper uses a bare `b` for a flag. That flag was flipped with `b = !b` just before a `break`, which only ever sets it to true.

I'll rename `u` to `biz` in all three tests and rename the `Rows` parameter to match. `biz` is the name the sibling file already uses, so the tests become uniform without adding anything new. I could instead give the tests a shared helper like the sibling's `Biz(form)`. That would move code between files, though, and mean checking that both forms expose the field the same way. This file's `Get` call is typed as `USampleInputsAssignEx` while `Rows` takes `USampleInputsEx`, so I'd rather not touch any types. A plain rename keeps every call, every type and every assertion as it is.

In the other files I'll follow the same rule: each name should say what it holds. `Guid` becomes `GuidOf`, which also matches the `GuidOf(acceptID, "1")` call already used in this file. The loop variable that holds department names becomes `dept`. The combo defaults get names that pair `dv`/`drs` with the combo they fill. `dvDeleation` becomes `dvDelegation`. In the tree helper the flag becomes `isMixed`, and I'll assign `true` directly. That cannot change behaviour, because the loop breaks on the first mismatch, when the flag is still false.

Edge cases are few, since this is renaming only. The lambda in `Assert.All` uses `g` and calls `Rows`, so the captured local has to be renamed inside that lambda too. Otherwise it won't compile. In the combo-default block, each new local has to stay paired with its own combo and its own `ParentDictID` code, such as '0305', '0323' or '0304'. Mixing up two of them would quietly show the wrong default. The `GuidOf` rename in the other test file has to cover every call site plus the declaration, and I should check that no other class calls it.

There is no new behaviour to test. What matters is that the existing tests still build and pass, with the same assertions: the row counts, the item and instrument codes, the `SubCode` values and the emptiness checks after deletion. Those tests are exactly what show the renames changed nothing. For the form-side changes, the tests that save, assign and submit acceptances will exercise the default combos and the client lookup code, probably enough to catch a swapped variable.